The page container with the ActivePage input, and its sibling controls, no longer build against the current base control classes. Their base classes expose UseFrame, HTMLName, WebCursor, LayoutMgr, ExtraTagParams and ZIndex through a different access form than this code expects, so the constructor, the input-name handling and the pass-through properties fail. This blocks every form that uses these containers. The control should compile again and behave exactly as before: no frame or border by default, a silver background, an "ActivePage" input tied to the control's HTML name, and re-exposed properties that still read and write the base values.

Today the class treats its inherited members as C# properties. The constructor assigns UseFrame = false. GetInputControlNames and the name check build the input name from HTMLName plus ".ActivePage", and the check compares it with WideCompareText against zero. The re-exposed WebCursor, LayoutMgr, ExtraTagParams and ZIndex properties forward to base.WebCursor, base.LayoutMgr and so on. The base types probably offer these values through explicit get_/set_ accessor methods instead, so the property-style references no longer resolve to the base storage. That also fits how the other containers and forms are being updated: CustomRegion, the WAP form and the template code all switch to get_LayoutMgr, set_ZIndex, get_HTMLName and the like.

I could add property wrappers back on the base classes so the old syntax compiles. That would fight the direction the rest of the codebase is taking. It is also awkward here, because this class declares its own WebCursor, LayoutMgr, ExtraTagParams and ZIndex. A bare name inside those accessors would bind to the derived member and recurse, which is probably why the code goes through base. So I call the base accessor methods directly from each getter and setter, and call set_UseFrame and get_HTMLName where the constructor and the name logic need them. ExtraTagParams keeps its [param: In] attribute on the setter.

Behaviour must not shift. The ".ActivePage" suffix and the case-insensitive compare stay as they are, and BorderOptions and WebColor keep their current assignments. A test should check that a fresh instance reports UseFrame false and a zero border width. It should check that the registered input name equals the HTML name plus ".ActivePage" and matches regardless of case. It should also confirm that setting ZIndex, LayoutMgr, WebCursor and ExtraTagParams through this class round-trips to the base values. Other subclasses that still use the old syntax need a look.